The complementary reporter type enum carries alias names such as Z, DiMethyl, Neutral, Complementary, Nterm, Cterm and Both that shadow its real values. Callers use different aliases for the same behaviour, so the code is hard to follow. Each caller should use the enum's own value names.

In this search code the complementary-ion window branches on two members of ComplementaryReporterType. When the type is Z, the charge drops by one before the tolerance is computed. When it is DiMethyl, the reporter mass allMass1 is added a second time to allMass. Z is only an alias of NeutralLoss, and DiMethyl is only an alias of NeutralLoss2. The reporter code expresses the same checks as Neutral and Complementary, and the parameter mapping uses Nterm, Cterm and Both. Having several names for one value hides the fact that these checks agree. I am removing the aliases from the enum and switching every caller to ChargedLoss, NeutralLoss and NeutralLoss2.

Each alias has the same underlying value as its target, so nothing should change at runtime. The charge decrement and the double-counted mass still fire for the same settings. The existing comment about the Z type reducing the charge should probably be reworded too. Once the aliases are gone, every remaining use of them elsewhere will fail to compile, which helps catch them all. A test should pin down that choice indices 0 to 3 round-trip to the same enum values and that the search windows are unchanged.